Rival AI players can place a factory, or any other building that uses a recipe and is not a gatherer, outside their warehouse's range. Such a factory never receives input, so it produces nothing. Rivals should put these buildings inside their warehouse's range so they actually make planks.

Right now EvaluatePlacement scores only by distance to a TILE connection target, and gives every site a score of 1 when there is no target. Nothing stops a rival from putting its factory anywhere. The rival's transport only links gatherers that stand outside the warehouse range, through a manual route. A recipe user that is not a gatherer and sits out there gets no supplies and stalls. I'll add a serialized gathererCategory field. Before the existing scoring, when the zone has a lastWarehouse, the prefab has a recipeUser, it is not in that category, and the tile is outside the range, I'll return a PlacementEvaluation of 0 with the flag set to true.

I'm rejecting sites outright instead of lowering their score so they can never win. When the zone or its warehouse is null, I'll skip the check, because early placements have no range to honour. The placement asset needs gathererCategory assigned, or IsInCategory would probably treat harvesters wrongly; that still needs a look. The test should switch to a seed where a harvester lands outside the range. For every rival it should assert that the factory stands within the warehouse's range and produces planks.